The duplicate-results control keeps its right-click context menu in a field whose name is meaningless, and every handler in the class reaches that menu by this name. Reading or changing the menu code means keeping track of which unreadable identifier is the menu, and the same problem shows up in sibling files of the user-controls code. I want the menu field, and every place that uses it, to have a clear name that says it is the results context menu. The menu must look and work exactly as it does now.

Today the results view builds its right-click menu in a field called pfGEMr54Hw. The mouse handler looks up the clicked record. If there is none, it attaches Make_imageContextMenu_Opening to the menu's Opening event and returns. Otherwise it calls SetSelectionAssistantContextMenu(record), attaches Clear_imageContextMenu_Opening and shows the menu at the click location over imageListView1. SetSelectionAssistantContextMenu clears the items, parks the record on the menu's Tag, and adds one of two item sets depending on whether ResultObjectListView.queryFilters is empty. Every click handler after that (mark or unmark by extension, folder, folder tree, duplicates elsewhere, a single file) reads the record back from that same Tag.

The problem is only the name. It is unclear what pfGEMr54Hw stands for, and nothing about it says "context menu" or "results". Since the Tag hand-off ties about a dozen handlers to this one object, a reader has to confirm each time that the same opaque field is meant. I'm renaming it to cmsResult. That follows the usual "cms" prefix for a ContextMenuStrip and names the view it belongs to.

I'm doing a plain rename rather than something like passing the record through closures or a typed field. The Tag pattern works, and the comment above it already explains why the handlers read from Tag: they run after the builder has returned. Changing that design would put behaviour at risk in a change meant only to improve readability. So every use becomes cmsResult, with no change to logic, ordering or locking. That covers the Items.Clear, the Tag assignment, both AddRange calls, whose item arrays differ in one entry, the Opening subscriptions, Show, and each `Tag as cImageFileInfo` read. The AutoMarkLock write-lock sections and cursor changes stay as they are.

The class is split across files. Another part has the group-filter handler plus the open-file, open-folder, properties and lock handlers, and they all use the same field's Tag. They need the same rename in the same change, or the build breaks. The field declaration and its initialisation probably live in a designer file, which also needs a look and the rename. Neighbouring files get similar cleanups: the options form field amgE3quIQf becomes oOptionsMenu, and a call through an unclear helper path becomes PhotoOrganizerHelpers.HashTableFunctions.updateMarkStatus. I'll keep those consistent but separate in my head from this menu. I also need to search for any string-based or reflection references to the old name, such as designer resource keys, and update them so nothing silently fails to bind.

Edge cases are about keeping things as they are. A right-click with no record must still only attach the Make handler and return without showing the menu. With a record, the menu must still be rebuilt, so labels match the clicked file. The filtered versus unfiltered item sets must still differ only in ctmMarkFilteredDuplicates versus ctmMarkAllDuplicates. Because the rename touches every Tag read, a missed one would be a compile error rather than a runtime surprise. That is reassuring, but the designer file is where a stale name could linger.

For verification, the project must build with no leftover references to the old identifier. A UI-level test should right-click a record and check three things: the menu shows, its Tag is that record, and the item set changes when queryFilters is set. It should also invoke a couple of the mark and unmark handlers to confirm they act on the tagged record's extension or folder path exactly as before.